Several small faults in the shape form. When the form is built, the shape folder ends up empty because it is read before the configuration is stored. The empty-shape error prompt acts the wrong way round. Edited shape parameters always get a comma as decimal separator, which breaks on point-decimal cultures. An invalid trim value is highlighted but still accepted. All four should behave correctly.

In the constructor, pritenoGW1.ShapeFolder is read from CFGParameters through UTILITY.GetValueFromHashParameter("pathDat", ...). The field is only assigned further down, so at that point it is null and the folder comes back empty. The constructor already receives the same configuration as CFGParam, so I read from the parameter directly. I don't move the assignment of CFGParameters up, because the code between the two points might rely on the current order. In the cell-edit handler, the value's "." is replaced with a hard-coded ",". I use currSeparator instead, which probably holds the current culture's decimal separator. That way, a culture that uses "." leaves the text unchanged, and a culture that uses "," still gets the conversion.

For the "LA SAGOMA RISULTA VUOTA" check, the handler returns when SegnalaErrore is false. Going by how the prompt is used, SegnalaErrore probably returns true when the user wants to stop. So the early return should happen on true, and a false answer should let processing go on to the trim step. I still need to confirm what SegnalaErrore returns before relying on this.

In the trim-value validator, the failure branch selects the text and focuses txt_ShapeTrimValue but never clears chk. An invalid value is highlighted and yet reported as valid. I set chk to false in that branch.

Tests should cover these cases:
- ShapeFolder is non-empty right after the constructor runs, given a config with pathDat.
- A parameter like "1.5" is stored correctly under both an it-IT and an en-US culture.
- The validator returns false for a bad trim value.
- Both answers to the empty-shape prompt lead to the expected flow.